The service code that talks to the BPM REST endpoints is hard to read because of meaningless local names. In the methods that post settings changes, WebSocket messages and files, the request object is called webRequest2 even though there is no first request. Nearby code has the same problem with names like crds, sett, v1 through v4, r and res, and a parameter written in PascalCase. I want these locals renamed to say what they hold, with no change at all to the requests sent, their headers, bodies or error handling, so the code is easier to maintain and review.

In this service class three methods build an HttpWebRequest by hand. They are the settings change method that posts to ValmevioInformerSettingsService/ChangeSettings, SendWebSocketMessage that posts to CreateWebSocketMessage, and SendFile that posts a file stream to a caller-supplied URL. All three store the request in a local named webRequest2. Each sets Method to POST, attaches _cookieContainer and adds the BPMCSRF header from _csrfToken. SendFile also sets the image/jpeg content type, Content-Disposition, ContentLength and Content-Range. Then each writes the body and reads the response inside using blocks. The suffix 2 suggests an earlier request that no longer exists, which makes readers look for it.

There is no functional bug here. The only cause is naming. So I am renaming webRequest2 to webRequest in every spot where it is declared or used. Each of the three methods declares its own local, so the new name cannot collide across methods. I also need to confirm that none of them already has another variable called webRequest. Within these methods the other locals include json, requestStream, streamWriter, response, responseStream and reader, none called webRequest, so the rename is clean.

I considered pulling the shared setup (POST method, cookie container, CSRF header) into a helper, since the three methods repeat it. I am not doing that here. A helper would change structure, and it would need decisions about the differing Accept and ContentType values and SendFile's extra headers. That belongs in a separate change. A pure rename keeps review trivial and leaves behavior unchanged. The try block around the settings request stays as it is, along with whatever it catches. So does the rewinding of fileStream.Position to 0 in SendFile before copying.

The same cleanup applies in the other touched files. In the login utility, crds becomes credentials, including where it is passed to the UserDataService constructor. In the settings service, sett becomes settings. In ParseUserSettings, v1 and v2 become sysValuesStart and sysValuesEnd, r becomes sysValues, v3 and v4 become serviceUrlStart and serviceUrlEnd, and res becomes userSettings. The magic offsets 16, 22 and 23 stay exactly as they are, only the variables around them change. The existing comments already explain those offsets. GetInitPageAsync's parameter IsNetFramework becomes isNetFramework. Because it is a parameter, I should check whether any caller passes it as a named argument. That would break the build, so I will search for it. The earlier comment about a null Response causing a NullReferenceException still holds, and I am not fixing that here.

Edge cases are limited to compile-level concerns: missed references, shadowing and named arguments. The compiler catches the first and last. Shadowing is ruled out by the local-only scope I described. The other files changing alongside are probably similar renames, and each needs the same check that all references are updated.

For tests, nothing new is needed to pin behavior, since the HTTP traffic should be byte-for-byte identical. If there are existing tests, they should pass unchanged. Worth confirming are that the requests still carry BPMCSRF and the cookies, that SendFile still uploads the whole stream even after it has already been read, and that ParseUserSettings still pulls the contact id, display value and service URL correctly from a sample page.